The per-second feather label code carries an explicit float cast on a division that is probably already floating-point. It is noise that hides intent. Drop the cast while keeping the displayed text and value exactly the same, as part of a wider cleanup of needless casts.

The method that builds secondText reads the SECONDBUY value into yy. It then writes "초당 획득 깃털 :" followed by ((float)second / eatSpeed).ToString(). When yy is 1 or more it also appends " + " yy "%". The cast on second only matters if both operands would otherwise be integers. If eatSpeed (or second) is already a float, the division is floating-point either way and the cast does nothing. I'm dropping it in both branches so the two stay identical apart from the suffix.

The risk is integer division. I still need to check the declared types of second and eatSpeed. If both are ints (or obscured ints), removing the cast would truncate the rate and change the label, and the cast has to stay. Nothing else in the method needs to change. A test should pin down the exact label text for a fractional rate, with yy both at 0 and at or above 1, so any truncation would show up.